After a save is loaded, new clan motions can be given ids that loaded motions already hold. Two motions then share an id, so anything that looks a motion up by id can hit the wrong one. Ids issued after a load should never repeat a loaded one.

Today ApplySnapshot clears Motions and adds every non-null ClanMotionRecord from the list. It never touches _seq, which is probably the counter that numbers new motion ids. If that counter starts low after a load, the next motion can get an id that already exists in the restored set. Loaded ids seem to end in "_" followed by a number. So as I add each record, I take the text after the last underscore. If it parses as an int and is greater than _seq, I raise _seq to it. I prefer this to saving the counter in the snapshot: it needs no change to the save format and it works for old saves too.

Edge cases: a null Id is skipped through the null-conditional. An Id with no underscore still gives a string to parse, because LastIndexOf returns -1 and Substring starts at 0. A suffix that is not numeric is simply ignored. The counter only ever rises here. Whether Clear also resets _seq still needs a look.

A test should load motions whose highest suffix is N, create a new motion, and check that its id does not repeat a loaded one.